The UI tests that drive the change-request screen through its dialogs are unreliable. When a test answers a picker (a frmGrid) by choosing a row, the choice does not always stick. The picker's grid selects its first row when it binds, and that can override the row the test picked, so the wrong team or value gets used. Also, in the submit test the workflow-assignment dialog can stay open after its buttons are clicked, which leaves the test hanging. Picks should land on the intended row, and dialogs should always close, so the tests pass deterministically.

Right now `Pick` acts on the picker as soon as the answer hook gets the form. It finds the first DataGridView, clears the selection, selects the row whose `sColumn` matches `oValue`, sets `DialogResult.OK` and closes the form. The problem is timing. The form has not finished showing yet, and its grid selects its first row when it binds. That binding can happen after my selection, so the grid may hold the first row plus mine, or only the first row, depending on how the binding lands. The caller then reads the wrong selection.

The simplest fix is to move the whole body of `Pick` into `oForm.BeginInvoke`. The work then runs after the form's show and binding messages have been processed. The submit test already uses this posting pattern for frmAssignWF, and the new CN tests post the request dialog's save handler the same way, so it fits the existing style. An alternative is to hook the grid's DataBindingComplete event. That would tie the helper to how each picker binds, and it still leaves the close racing the show. Posting is generic.

Posting the close also means the form is still in its modal loop when the close runs, so ShowDialog returns normally. For frmAssignWF, `btnAssign_Click` probably closes the dialog in the normal path, but not in every path. Adding `if (f.Visible) f.Close();` makes sure the modal loop ends whichever branch runs, without closing the form twice. The tests should pin down that submitting with the picked `iTeam` gives CR_MST status 1 and a WF_RUN row with that WF_TEAM_ID. I should still check the other callers of `Pick`, since they now depend on the posted message running inside the picker's modal loop.